The `Program.Model` record uses opaque field names such as `clh`, `cky`, `cli`, `clg` and `ckr`. Every place that reads from the model or copies it has to be matched against the constructor by position. That makes the code hard to read and easy to get wrong. The fields should carry descriptive names, for example the cancellation handler, the timeline controller, the calculation progress and the closing flag. The aim is that call sites say what they use. Behaviour must not change.

In this file, the initial-analysis closure and the reanalysis helper each start a cancellation session through `model.clh.StartSession()`. Both also pass `model.cky` into `initialPipeline` or `reanalysisPipeline`, in the slot where the timeline controller goes. Nothing about those names shows that one is the cancellation source and the other the timeline controller. Elsewhere the model is rebuilt with a 25-argument positional constructor, and a comment there even has to spell out that screen is 19th, isClosing 22nd and latestVersion last. The record's field names are the problem, not the logic.

I am renaming the fields on the model itself, to `cancellation`, `timelineController`, `calculationProgress`, `isClosing`, `ganttController` and so on, and then updating each reader. I considered adding local aliases or comments at each call site, but that leaves the confusing names in place and spreads the mapping around. Renaming at the source means the compiler reports every stale use. Because the accesses are plain field reads, this is mechanical.

The order of the fields must stay the same, since every `new Program.Model(...)` copy is positional. A swapped pair of same-typed fields, such as two controllers, would still compile. I will check each copy site against the constructor order. Dataset fields like `ehu`, `eid`, `eia` and `ehy` remain opaque here. I am leaving them for now to keep the scope limited to the model. A test should confirm that reanalysis and Gantt export still cancel through the shared session, and that a version-detected update keeps `isClosing` and the other fields unchanged.